On Linux under Mono, choosing Help from the menu does nothing, because the help file DeathTime3_help.chm never opens. Linux users should get the help file in their system's default viewer, the same way Windows users do. Windows behaviour must not change.

Right now HelpToolStripMenuItem_Click hands Pfad & "DeathTime3_help.chm" straight to Process.Start and relies on shell execution. On Windows that opens the associated CHM viewer. Under Mono, the runtime finds xdg-open for a document path but never actually launches it, so the click has no effect. I am not certain Pfad is in the form xdg-open expects on Unix. It probably ends in a separator that suits Windows, so I build the path with IO.Path.Combine from Application.StartupPath, which gives the system's own form. I wrap it in quotes so install folders with spaces still work.

I check Environment.OSVersion.Platform for PlatformID.Unix and run xdg-open with the path as its argument. Every other platform keeps the existing call unchanged. A test should check that the help file sits next to the built assembly and starts with the ITSF signature. I use CodeBase for that, not the shadow-copy location, since the copy may not hold the file. The build output probably needs to copy the .chm, and that still needs a look.